Seeding the local SQLite database with insert queries does nothing today. InsertAllDatas is empty, and the text-file loader returns an array of nulls rather than file contents. It also builds its root path in a way that breaks if "Assets" appears elsewhere in the project path. Insert query files should actually be run.

LoadAllTextFiles gets the root by stripping "Assets" from Application.dataPath. That removes every occurrence, so a project path that contains "Assets" higher up gets mangled. Once it has the .txt file paths, it returns a fresh string array of the same length that is never filled, so callers get nulls. Appending "/../" to dataPath gives the parent folder without touching the rest of the path. Array.ConvertAll with File.ReadAllText turns the paths into file contents in one step, which is what the query runners need.

InsertAllDatas is empty. I'll load the files from Common.InsertQueryResourcesDirectoryPath and pass each text to SQEInsert.Execute with an empty second argument. The select path probably follows the same pattern with its own directory. Two edge cases matter: the loader may return null, and a directory may have no .txt files, so I return early in both. A test should put known .txt files in the insert directory and check that each one's contents reach Execute. It should also check that an empty directory causes no calls.